The guide script that animates a pointing hand over the "right" and "wrong" text spells that hand "fingure" throughout its private fields. The misspelling makes the code harder to read and search, and it is easy to copy into new code by mistake. Please correct the spelling in the script's own identifiers so they read "finger". Behaviour must not change at all. The hand should still be found, positioned and tweened along the same paths as before. The child object in the scene hierarchy keeps its current name, because renaming it would break the lookup and the prefab.

The Guide component holds a private Transform for the pointing hand and four Vector3 fields for the start and end points of its two swipes. In initItween it looks the hand up by the child name "Fingure" and builds right_path and error_path from those points. It then stores those paths in hashtables for iTween. In the update loop the hand is snapped either to its right-swipe start or to its error-swipe end, and iTween.MoveTo is then called with the matching args. Every one of these identifiers is spelled "fingure".

This is a pure readability fix. The field and the four position vectors become finger, finger_start_right, finger_end_right, finger_start_error and finger_end_error. All of them are private, so code outside this class probably cannot touch them. I still want a quick search across the project for any reflection, SendMessage or serialized reference that uses these names. That is unlikely for private non-serialized fields, but cheap to confirm.

The one thing I deliberately leave alone is the string "Fingure" passed to FindChild. That is the name of a GameObject in the scene or prefab, not a code identifier. Changing the literal without renaming the object would make FindChild return null, and the first assignment to finger.position would then throw. I could rename the object as well, but that means editing scene or prefab assets for a cosmetic gain and risking other references to that name. So the lookup string stays as it is, and only the C# names change.

Otherwise the logic must be identical. The error path is still built end-first: error_path[0] is the error end point and error_path[1] is the start point. The hand is still reset to finger_end_error before the error swipe, so it moves from 0.8 to -1.7 on x at y 0.1. The right swipe still goes from -1.7 to 0.8 at y 2.2. The 0.3 second times, the times countdown from 4 and the text toggling all stay as they are. I will rename every use consistently, so there is no remaining "fingure" identifier that would leave a dangling reference or a compile error.

There is no real test surface here beyond compiling and running the guide once. The things worth checking are that the hand is found (finger is not null after initItween), that it starts at the same positions, and that it sweeps the same two paths. The text toggling should also cycle the same number of times as before.